In the contract/retire season info screen, the handler that advances to the next player keeps the candidate index in a local variable named only `num`. That name hides its purpose. It should read clearly as the next player index so the wrap-around logic is easy to follow, and behaviour must stay exactly the same.

Right now the method copies `m_iPlayerIndex` into a local called `num`, increments it, and resets it to 0 when it reaches or passes `m_listPlayers.Count`. It then stores it back into `m_iPlayerIndex`, sets `SeasonInfoScript.IsAnimation`, starts the card change animation and logs the new index. The logic is correct, but `num` says nothing about what it holds. Anyone reading the cycling code has to work out that it is the upcoming player slot.

I'm only renaming the local to `iNextIndex`, which fits the `i` prefix already used by `m_iPlayerIndex`. I'm not folding the increment and wrap into a modulo expression, because that would change the form of the logic without any need. The comparison stays `>=` against `Count`, and the reset value stays 0. The local is used only inside this method, so nothing else needs to change. A test should confirm that advancing from the last player still wraps back to index 0, and that every other index increments by one.